The launcher keeps its cached icon and background image in a fixed C:\Windows\Temp folder. On machines where Windows is not on C:, or where that folder is not usable by the current user, the branding files are not cached or cleaned up, so the window can end up without its custom icon and background. The launcher should use the current user's own temporary folder on any system. File names that differ only in letter case between checks, copies, renames, downloads and the unzip script should also be made consistent, so every step refers to the same file.

Right now the form's startup code first deletes two cached files, iconelauncherminecraft.ico and Fondlauncherminecraft.png, from the literal path C:\Windows\Temp. Later it sets Me.BackgroundImage and Me.Icon: if the cached copy exists it loads it, otherwise it copies Fond.png or the icon from Application.StartupPath plus NomServeur into that same temp path and loads it from there. Every one of those reads, copies and deletes assumes the system drive is C: and that the process can use the Windows temp folder.

That assumption is the cause of the problem. The folder may sit on another drive, and an ordinary user account may not be allowed to write to it. When the copy fails, the form has no branding. The fix is to build each of these paths from Path.GetTempPath(), which returns the temp folder for the current user and ends with a separator, so joining it to the bare file name with & gives a valid full path. I could read the TEMP environment variable by hand, but Path.GetTempPath already handles the fallbacks and keeps the call sites short. I could also store the two full paths in a field once. That would remove the repetition, but for now I'm keeping the edits inline so each call site reads the same way as before. Path lives in System.IO, so I still need to check that the file imports that namespace, or the name won't resolve.

One side effect: the cache is now per user rather than machine-wide. That fits the intent better. The startup cleanup deletes the two cached files from the same folder that the later code fills, so each user's cache is refreshed on each run just as before, only in a folder that user can actually write to.

While going through the same code I found several names whose letter case drifts between steps. The icon branch checks for Icone.ico but copies icone.ico. The version update reads version.txt and versiona.txt but deletes Version.txt and renames Versiona.txt to Version.txt. The download writes .Minecraft.zip while the generated 7z.bat extracts .minecraft.zip. On a normal Windows volume these still match, but on a case-sensitive directory or a non-Windows runtime they would not. So I'm settling on a single spelling for each: Icone.ico for the source icon, the lower-case version.txt and versiona.txt, and .minecraft.zip so the download matches the batch command.

The save-user routine elsewhere in the class has the same issue. It writes User.txt and deletes User.txt, but encrypts from user.txt, so I'm aligning that to User.txt too. I should also search the rest of the project for other references to C:\Windows\Temp or to these file names in their old spellings, because any reader left behind would look in the wrong place.

A test should check that after the form loads, the icon and background copies exist under Path.GetTempPath() and nothing new is written to C:\Windows\Temp. It should cover both branches: cached file present, and cached file absent with the server folder supplying it. For the update path, it should check that after the rename only version.txt remains, holding the new contents. It should also check that the downloaded archive's name is exactly the one the batch script passes to 7z. Running these in a case-sensitive folder would catch any mismatch that is still left.